The key-preparation routine in the security code has parameters named intDataLen and intSeqLen, although its own documentation says they are the key's offset and length. The names contradict what the values mean, which makes the method easy to call wrongly. It should read correctly, with exactly the same behaviour.

prepareKey takes a byte array and two integers. The doc comment calls them "the offset of the key" and "the length of the key". The loop bears that out: the first integer is added to intSeqIndex to index into key, and the second is the modulus that wraps intSeqIndex. So the first is a start offset and the second is a length. The names intDataLen and intSeqLen say something else, and the first even suggests a length. That mismatch is the whole problem. I am renaming them to keyOffset and keyLength so the signature, the doc comment and the loop body all agree. I am not reordering or retyping anything, and the arithmetic stays the same. This matches the wider naming cleanup happening alongside it, such as AspectRation becoming AspectRatio.

Since only parameter names change, positional callers need no edits. I still need to check whether any caller passes these as named arguments, because those would break. A test should show that prepareKey produces the same table as before for a given key. It should use a nonzero offset and a length shorter than the array, so both parameters are exercised.